The server-list editing test in StartTests builds the same Form2 handler twice. One copy ends by pressing Cancel and the other by pressing OK, and otherwise they are line-for-line identical. This makes the test harder to read and easy to let drift. I want one definition of the edit behaviour, varied only by which button closes the dialog, with exactly the same assertions and outcomes as today.

Right now the test assigns Form2Action two separate lambdas. Each one records d.TextBox1.Text into shown and overwrites the text with the B/C server lines. The first then clicks Cancel_Button and the second clicks OK_Button. The only real difference is the closing button, so the duplication hides what the test actually contrasts, which is that cancel keeps serverlist.txt as "A=127.0.0.1:1" and OK writes the new entries. I'll add a small local factory that takes a Boolean and returns an Action(Of WindowsApp1.Form2). It chooses the button with If(ok, d.OK_Button, d.Cancel_Button), and I use Call before PerformClick because VB won't let a statement start with an If expression. I wrap the result in New Action explicitly because Form2Action is typed as Action(Of WindowsApp1.Form2), and a plain lambda returned from a Function lambda wouldn't infer that delegate type.

Behaviour must not change. shown still ends up holding the original text from both openings, and the file and ComboBox1 assertions stay exactly as they are. Separately, in the shared Ui module I'm moving the seen HashSet above the watcher field. Static initializers run in textual order, and StartWatcher probably starts a thread that uses seen, so declaring it earlier avoids the thread finding it unset.